The SQLite mapping layer fails in several common cases. Saving an object whose referenced object is left unset fails unless the relation is marked nullable. This happens both for a single object and for a collection. A LINQ query that compares a column to null throws. The same happens when the right-hand value is a static member such as string.Empty. Even if such a comparison evaluated, a plain = would never match NULL in SQL. Saving and querying should handle these cases correctly, and tests should cover them along with grouped and having queries.

In SaveOrUpdate, both the single-object path and the collection path loop over the reference relations. Each skips a relation only when the inner object is null and the relation is flagged IsNullable. If a reference is unset on a relation that is not flagged, the loop still calls SaveOrUpdate on null and then reads the primary key from it, so the save fails. An unset reference has nothing to save, so I drop the IsNullable condition and always skip a null inner object. I do this in both loops, because the batch path carries the same copy of the logic.

On the query side, the right-hand side of a binary expression is compiled into a constant. If that constant is null, the GetType call throws. Even with that fixed, emitting "= NULL" would match no rows. So a null value becomes DBNull. In the same step, = becomes IS and != becomes IS NOT, and any other operator is left alone. Separately, the prefix lookup dereferences memberExpr.Expression. A static member such as string.Empty has no instance expression, so that lookup crashes. Returning a null prefix instead should let the member be treated as a value, not a column. The code that consumes the prefix still needs a look to confirm it handles null that way.

For tests, saving a GlobalCompany with no contact through both the single and the array overload, inside a transaction, should persist two rows. Saving one order with a null name and one with an empty name under the same amount should give exactly one match for x.Name == null and one for string.Empty, which shows the two are not confused. I also want a grouped SelectHelper query with a Having CustomCondition on sum(Amount) and a Like filter. It checks that grouping, having and an empty-prefix like all bind correctly together.